Many partial source files of World, Battle and BattleView are moving from numbered names to descriptive ones. This file holds dozens of OLD_TABLES blocks, each with a comment saying which file holds the table that actually gets built. Every one of those comments still names the numbered World file. Once the rename lands, they send readers to a file that no longer exists. The pointers should name the renamed file, so that anyone reading or reviving an old table copy can find the live definition. The code that gets compiled should not change in any way.

This file keeps a long run of older table copies, each wrapped in `#if OLD_TABLES`. They include RecruitKinds, WallGuards, ZoneNames, StoryLords and StoryGifts, DoorBonus and DoorCost, JobSlotLevels, the era tables, TechDefs, AltarForHeroes, HorseNames, SeasonNames and SeasonFood, ShapeAnchor, HeroFront, SmithSlotLevels, RobberBand and PirateBand, MerchantsByLevel, ListingMs, TradeWeight and FairValue, TroopsByHall, FormNames, BreedSeconds and Stabling, GateHp, EdgeCost, RingLevelTimes and the Sin90 table. Each guard has the same trailing comment: "older copy: World.14.cs holds the built one". The constants between the blocks, such as RecruitMs, QueueMax, ZoneBonus, SaveVersion and RingTop, sit outside the guards and are always compiled.

The partial classes are being renamed from numbers to names that say what each part holds. The World part that carries the live tables becomes World.Tables.cs. After that, every one of these comments is stale. The comment is the only thing that tells a reader where the real definition is, so a wrong name here costs real time. Elsewhere the same thing is happening. The PlotOutput block's pointer moves from World.GodBonus.cs to World.NestedTypes.cs. The WeatherKind block's pointer moves from Battle.5.cs to Battle.Sky.cs. The wallTop field in BattleView now points at BattleView.Fields.cs, and its guard changes from WALLTOP_IN_BATTLEVIEW_8 to OLD_TABLES, which brings it under the same switch as the rest.

I am only rewriting the comment text and leaving the guarded code alone. I could instead delete the old copies now that a built copy exists elsewhere. That is a separate decision, though. It would mix a content change into a rename, and someone may still want to diff the old tables against the live ones. Keeping `#if OLD_TABLES` intact also means a normal build compiles exactly what it did before, because only comments on preprocessor lines change.

One edge case matters. If anyone defines OLD_TABLES, these copies are compiled beside the ones in the tables file. That would probably clash on duplicate member names. This is already true today and the rename does not change it, but the updated comments should at least make the clash easy to trace. I am also keeping every comment worded the same way, so that a plain text search for "holds the built one" still finds all the pointers together.

The comment updates must go in together with the actual file renames and the project or build entries that list them. Otherwise the comments would name files that do not exist yet. I still need to check that World.Tables.cs really holds every table listed above. Some may have been spread across other new parts such as World.NestedTypes.cs, and then those particular comments would need a different name.

There is no behaviour to test. The build without OLD_TABLES should produce the same output as before. A search across the source should find no remaining references to World.14.cs, World.GodBonus.cs, Battle.5.cs, BattleView.12.cs or WALLTOP_IN_BATTLEVIEW_8. A spot check that each named table is defined in the file its comment names would catch a pointer aimed at the wrong part.